The two scene builders each carry their own private copy of the same helper that finds a named button under a form and attaches a click listener. They also each wire the query dialog's three buttons (the two OK buttons and Cancel) by hand. Because of this, any fix or change to how buttons are found or wired has to be made twice, and the two query dialogs can quietly drift apart. I want one shared place for the click wiring and for the query dialog's button set, used by both the menu and main scene builders. The built scenes should behave exactly as they do now.

Right now MainSceneBuilder has a private static OnClick(Component, string, UnityAction). It calls FindDeepChild<Button> on the form's transform and adds the action to that button's onClick. MenuSceneBuilder has a private helper with the same signature and the same body. Both builders also repeat the query-dialog wiring. In the menu scene, mainMenuDialog gets "btnOK" and "btnOK2" bound to OnOKClick and "btnCancel" bound to OnCancelClick. In the main scene, xForms.formQuery gets the same three buttons bound to the same handlers. Since both calls are made the same way, mainMenuDialog is probably a FormQuery too. I still need to check that type before passing it to anything that expects a FormQuery.

The problem is simple duplication. The helpers are private, so neither builder can use the other's. Every scene builder that needs to wire buttons ends up adding its own copy. The query dialog's button set is a fact about FormQuery itself, not about either scene, yet both builders restate it.

Another builder already has a copy of the helper, so I'll keep the one in MenuSceneBuilder and make it internal. I'll also add an internal QueryClicks(FormQuery) there that wires the three query buttons. Then MainSceneBuilder can drop its private OnClick and call MenuSceneBuilder.OnClick and MenuSceneBuilder.QueryClicks. I considered a separate static utility class that both builders share, which would be cleaner. I decided against it because it means a new file for a tiny helper, and the menu builder is already the first in line. I also considered an extension method on Component, but that would widen the API beyond these editor-time builders. Making the helpers internal keeps them visible only within the assembly, which fits here because the builders probably live together.

Inside MenuSceneBuilder I'll use QueryClicks for mainMenuDialog. The videoSettingsDialog and controllerDisconnectDialog wiring stays as direct OnClick calls, since those dialogs have different button sets. In MainSceneBuilder every other OnClick call changes in name only: the status buttons, the HQ buttons, the two sort buttons, the tutorial buttons, and formFlightsSetup's accept. Each now calls MenuSceneBuilder.OnClick with the same arguments. Three formQuery lines become a single QueryClicks call. The direct AddListener calls on xAdmin's buttons stay as they are.

There are a few edge cases. The lookup still throws a NullReferenceException if FindDeepChild returns nothing, just as before; moving the code neither fixes nor hides that. The order in which listeners are added also stays the same. OK, OK2, then Cancel is the same order both scenes already used. A "btnOK2" that exists on one dialog's hierarchy but not the other would now fail at QueryClicks instead of at a line local to that scene. That is fine, because both scenes already expected it. I should also check the surrounding code for any other private OnClick that would now clash or shadow.

A test should build each scene and confirm two things for both query dialogs. First, btnOK and btnOK2 each call OnOKClick. Second, btnCancel calls OnCancelClick. It should also check a sample of the main-scene buttons, such as btnPause and btnSort, to show that the shared helper still attaches their handlers. A compile check confirms that MainSceneBuilder no longer defines its own OnClick and that the internal members are reachable.